In the PE monthly report service, the methods that fill a report's per-well estimated gas and water figures for a day are public overrides of base-class hooks. Their names are misspelled ("Conditon") and do not say what the methods do. They should become internal steps of the service, named for the daily gas and water data they populate, so the report's processing reads clearly. The figures they produce must not change.

Today `ProcessEstimatedGasConditonValueAsync` and `ProcessEstimatedWaterConditonValueAsync` are public overrides taking the date first and the `EstimatedWellProductionBase` second. The gas one fills the per-well HL/HM/LA/BU fields for one date and then derives the three totals. Wells with no calculation row on that date keep whatever value the caller passed in. The water one writes into the same fields, so one instance holds either gas or water figures, not both. Nothing about the work needs to be a public hook. The elsewhere part of this partial class is also turning the explicit `IProcessExtractedDataService<...>.Process` into a private daily-allocation calculation. So these two become private helpers of the service, with names that say what they populate.

I am putting the estimated-production instance first and the date second, to match the other private helper, which takes the result object before the other arguments. Because `DateTimeOffset` and `EstimatedWellProductionBase` are distinct types, any caller I miss fails to compile rather than silently swapping values. I am keeping the query bodies as they are. The `using static ...Enums.Enum` looks unused in this file, so I am dropping it, but I need to confirm nothing here refers to an enum member without qualifying it.

The base class `ProcessExtractedDataServicePEReportBase` still needs a look. If it declares these as abstract or virtual, or calls them, those declarations and call sites have to be removed or rerouted to the new private methods. Tests should check that for a given date the gas and water fills set the same per-well values and totals as before, and that wells without a row keep their incoming values.